The test comments for the face-weight modifier and the WireChannel material open with "Job 21:" and "Job 22:". These are internal work-item numbers that mean nothing to a reader of the test file. The comments should describe only the behaviour each test checks.

Two test comments in this SceneGraph test class open with "Job 21:" and "Job 22:". One sits above FaceWeightModifierMakesItsChannelOnTheGeometryAndBindsItForWrite. The other sits above the WireChannel material test. The numbers point to tracking items outside the code, so they will go stale and tell a reader nothing. The rest of each comment already explains what the test checks: the registry node id, such as flt.dx11.sg.csmod.faceweight or flt.dx11.sg.fmat.wirechannel, and the expected binding behaviour. I drop only the prefix and capitalise the first word that remains.

This touches comments only, so the test bodies and attributes stay as they are and nothing in the tests' behaviour changes. Other test files probably carry the same kind of job-number prefixes, and I still need to check them so the cleanup is consistent. No new test is needed, because nothing observable changes.